The DeviceSelector component is harder to read than it needs to be. Wherever it checks whether a device is a consumable, it casts the device's quantity to OptionalValue<int> before testing it, which suggests a type mismatch that probably no longer exists. In Update, the result of shouldMainButtonWork is stored in a variable called mouseOverMain, which misdescribes what it holds. There is also a temporary that exists only to be assigned once. I want these spots tidied so the code says what it does, with no change in how cards or the main button behave.

Today the consumable check is written three ways: `(bool)(OptionalValue<int>)dataInfo.quantity` when cards are built, a local `quantity` cast the same way when a device is removed, and the same double cast in the isConsumable line. The inner cast only makes sense if `quantity` is some other type. I believe the field is probably already OptionalValue<int>, or at least converts to bool directly. I still need to look at the device info type in GameDataManager to confirm that. If it is, the extra cast adds nothing, and dropping it keeps the `(bool)` test and the later use of the `quantity` local working as before. If the field turns out to be a different type, I keep the casts.

In Update, `mouseOverMain` holds the return value of shouldMainButtonWork(). That result drives mainButton.interactable and enabled, blocks the cards, and decides whether card.button.Update() runs. The name points at hover state, but the variable means "the main button is active right now". Renaming it to `mainButtonWorks` makes the card rule readable: a card is interactable only when the main button is not, and, during treatment, only if no cooldown overlay is running. I keep every use of the variable and its logic the same, and change only the name.

The `pos` temporary in card creation is used once, right away, so I inline the SlotPosition call into the localPosition assignment. The method's odd indentation stays as it is, to keep this change small. Nothing outside this class should depend on these locals. A test, if one is worth writing, would pin down that consumables still get consumableCardPrefab and other devices get deviceCardPrefab. It would also check that cards are non-interactable whenever shouldMainButtonWork returns true.